After a PVP win, the rewards list shows a fame entry for every loot-drop tier, including tiers the player never reached. Players see bonus fame they did not earn. The rewards shown should include fame only for the loot tiers actually earned in that battle.

Right now, when StateData.IsPVP is set and the battle is won, RewardManager walks the whole of MiscParams.PVPFameDropReq. For each index it adds a "PVPFamePoint" RewardEntry with the matching PVPFameDropBonuses value to mQuestRewards.ItemLooted. Nothing checks how many drop tiers the player really earned, so every tier shows up. The comment says AddPVPBattleReward takes these same bonuses out of the server's total. That code probably expects only the earned tiers, and I still need to look at it.

GetLootCount() already returns the number of loot drops earned. I'll add it as a second bound on the loop and keep the array-length check, so a count larger than the table can't index past it. With a count of zero, no fame entries are added. A test should set up a PVP win with a known loot count and check that exactly that many fame entries appear, capped at the array length.